In the care panel, clicking a squad unit's slot opens the shop's buy options, the same as the empty add slot. The Sell and Upgrade buttons sit loose in the panel whichever part is showing, and the player has no way to reorder the squad from the UI. Clicking a unit's slot should instead show that unit's upgrade details: its price, next stats, and Sell and Upgrade. Clicking a second unit's slot should swap the two. Upgrade should be visibly unavailable when diamonds run short or the unit is at its top level.

Right now UISlotClickEvent handles a click in one of two ways. If the slot is already selected, it deselects it. Otherwise it takes the selection, plays the animation, and calls ShowBuyUnitOption for the slot, whether or not a unit sits there. BattleCare builds the Sell and Upgrade actions as children of the panel itself, and its comment says they stay there whichever part shows. So a selected unit's slot opens the shop, and the upgrade part's stats only appear because something else switches them in. Swapping units exists only as GameManager.SwapUnitSlot. The test calls it directly because no click reaches it.

The slot handler needs a middle branch. When this slot is occupied and the current selection is another occupied slot, it calls SwapUnitSlot and clears the selection. When the slot is occupied but nothing else is selected, it opens ShowUpgradeUnitOption. Only the add slot still opens the buy options. I check isOccupied on the selected transform's UISlotClickEvent rather than just testing for a non-null selection, so selecting the add slot and then a unit never triggers a swap. In BattleCare, Sell and Upgrade become children of the upgrade object. They then appear and hide with it and are reached as Info/Sell and Info/Upgrade, not directly under the panel.

The test expects Upgrade to be switched off when diamonds are too few, and at the top level, where the price reads "-". The Shell's click command currently calls UICamera.SimulateClick no matter what. To match how uGUI treats a non-interactable button, it should skip the click when the target has a Selectable that is not interactable. Otherwise the test could not tell a disabled button from a handler that refuses the purchase. I still need to check that ShowUpgradeUnitOption, or whatever refreshes the AltButtons, actually sets interactable from the current diamonds and level, and writes "-" at the top.

There are a few edge cases. Clicking the selected slot again must still only deselect, and that check comes first. A refused sale of a squad unit leaves the unit in place. The test now deselects by clicking the slot again, so it no longer counts on the refusal clearing the selection. A swap has to clear the selection so the next click starts fresh. The add-slot path must keep showing the shop unchanged. The other tests that upgrade through Slot4 and Slot2 need only the new button path, since clicking an occupied slot now opens the upgrade part directly.

The test should pin down several things. A unit's slot shows the upgrade price "100$" and the next Shield of 110, and the shop is not shown. Upgrade with too few diamonds leaves the knight at level 1. Clicking Slot2 after Slot1 swaps tanker and knight and clears the selection. After that, with 250 diamonds, one upgrade costs 100 and adds 20 HP. The next one at 200 is refused, leaving 150 diamonds. Raising the balance to 450 lets it reach level 3 at a total of -300. At level 3 the price reads "-" and a further click changes nothing.

The sell assertion moves with this. A sellable tanker now carries 300 diamonds of upgrades, so its refund brings nAddedDia back to 0 from -300 rather than from -100. The comment about its value at full health changes to match.